In ResizeScreen's GetNewRect, the local holding the ratio of window aspect to target aspect is named `Aaspect`. That name is unclear and does not say what the value means. It should get a descriptive name so the letterboxing and pillarboxing logic is easier to read and maintain. Behaviour must stay the same.

GetNewRect divides windowaspect by targetaspect and keeps the result in a local called `Aaspect`. It then branches on whether that value is below 1. In the letterbox branch the value becomes the viewport height and sets the vertical offset (1 - value) / 2. In the pillarbox branch its reciprocal becomes `scalewidth`. The name `Aaspect` hides all of this. In the letterbox case the value is the vertical scale applied to the rect, and it sits next to `scalewidth`, so `scaleheight` is the natural name and mirrors its sibling.

This is a rename only. I am not changing the division, the `< 1` comparison, or how `scalewidth` is derived, so results must match exactly. Every use of the local has to change with it: the condition, the height, the y offset and the reciprocal. The variable is local to the method, so nothing outside it should need updating.

Tests should confirm that known aspect pairs still give the same rects. One case should be below 1 to cover letterboxing. Another should be at or above 1 to cover pillarboxing.